This is a readability cleanup in the startup and connection code, with no behaviour change wanted. The mutex wait timeout lives in a variable whose name says it is an exit code, which misleads anyone reading the single-instance check. The abort decision after the confirmation dialog is written as a roundabout conditional. The exception-handler setup declares a flag with a throwaway default and then assigns it right away. The code should state plainly what it does.

Today `mutexWaitExitCode` holds 0 and is passed as the timeout to `runOnceMutex.WaitOne`. The comment next to it already says a zero timeout makes this a non-blocking test. The value is right but the name is wrong, so I'm renaming it to say "timeout" and keeping it at 0. That way a second copy still shows the already-running message and exits. `e.AbortConnection = window.DialogResult == true ? false : true` is just the negation of `DialogResult == true`. Because `DialogResult` is a nullable bool, I'm writing it as `window.DialogResult != true`, not as `!window.DialogResult.Value`. That keeps null (window closed without confirming) and false both aborting, which is what the comment above it describes.

In `TryInitializeAndEnableExceptionHandler`, `isExceptionHandlerEnabled` is set to false and then overwritten at once by the conditional on `currentProcessorArchitecture`. Declaring it at the point of assignment drops the dead initializer and leaves the nested ternary logic alone. I'm leaving the architecture checks themselves and the rest of the method as they are. Nothing else should need to change, since the renamed local isn't used outside its own method. If there are tests, they should check that `AbortConnection` is false only when `DialogResult` is true and true for both false and null. They should also check that a second launch still gets the already-running path without blocking.